The built-in data label builder collection identifies overlay-style data label builders through an interface-name constant that it reads from the ChartJS class. The collection should own that name itself, so it no longer depends on ChartJS for it. The same builders must still be found and their overlay labels built exactly as they are today.

Today, inside the loop over _objects(pluginOptions, pluginCollection), _BuildInDataLabelDefinitionBuilderCollection calls queryInterface on each item with ChartJS._OptionName_IsDataLabelOverlayDataLabelDefinitionBuilder. A non-null result marks the item as an overlay builder, and its _buildDataLabelDefinition is then called with the plot definition, null and the item's option. The only reason this class touches ChartJS is to get a string. Other files in this effort are also moving interface names out of shared holders, either to literals or to small local holders. I want a private constant in this class with the value "IsDataLabelOverlayDataLabelDefinitionBuilder".

The main risk is a mismatch. Builders answer queryInterface by comparing strings, so my constant has to equal exactly what those builders check for. The ChartJS value is probably the same text, but I still need to confirm it. Other users of the ChartJS constant stay as they are for now. A test should build a plot with an overlay label builder and check that its label is still produced, and also that a builder which returns null from queryInterface is not treated as an overlay builder.